Several enums that describe upload groups and file transfers (UploadGroupStatus, UploadGroupTypes and TransferCodeState) carry alias members: English duplicates and extra Chinese names that share a value with a canonical member. This makes statuses ambiguous and is hard to maintain. Each state should be written one way only, and the opus-set upload code has to keep compiling and behave the same.

In this view model, two places build an upload group for 作品卡作品集 with UploadGroupStatus.未开始. That member is only an alias whose value is 等待上传, so the group is already created as waiting-to-upload. The enum also holds Waiting and Unknown, which share that same value. UploadGroupTypes has Graffitiboard and NewAlbum as aliases for 涂鸦板 and 班级相册. TransferCodeState has 等待 as an alias for 等待上传. Because the aliases exist, readers see several spellings for one state. JSON or logging can also come out under whichever name gets picked.

I am dropping the aliases and switching every call site to the canonical members. Here that means using 等待上传 in both initializers. Since the numeric value does not change, serialized groups and any saved data are unaffected. The other callers need the same edit: the class album code, the graffiti board code, and the group's start-upload lookup, which now checks TransferCodeState.等待上传. A build of every project is the real check. A small test should show that a newly built group serializes to the same JSON status as before.